In the loop that copies voucher data onto the ContaNET policy rows, the rows matched by UUID sit in a variable called `aaa`. The name says nothing, so readers must work out what the lookup returns before they can follow the code. The variable should have a descriptive name, and the behaviour should not change.

For each row in `dataSource`, the loop looks up `poliElements` by `UUID`. If at least one row matches, it reads `FECHACONTABILIZACION`, `PERIODOFACTURA` and `PERIODOPOLIZA` from the first match and writes them back onto `drPolizaContaNet`. The result of that lookup is stored in `aaa`, which hides that it is an array of `DataRow` taken from `poliElements`. I'm naming it `poliElementRows` because that says both where the rows come from and that there can be several. The name also keeps the `[0]` indexing and the `Length > 0` guard easy to read.

The variable is local to the loop body. Its only uses are the guard and the three column reads, so renaming those spots covers everything, and nothing outside this block needs to change. I'm leaving `d` and the `Select` filter as they are to keep this a pure rename. The handling of `FECHACONTABILIZACION` is also out of scope: it is first set to `DBNull` for `DateTime.MinValue` and then overwritten with `d` a few lines later. That deserves its own look. Because nothing should behave differently, the check is that the build succeeds and the grid shows the same dates and periods as before.